The drop-guide popup no longer compiles. It imports GamePlayer as if it were a namespace and calls GetItemDetailInfo as GamePlayer.GamePlayer. It also passes a null cast to GamePlayer where the method now takes a card. The panel should build again and keep showing the item description.

GamePlayer is now a class, not a namespace. Other code already treats it that way, with calls like GamePlayer.LocalPlayer and GamePlayer.MsgType, and the Factory creates it with a plain new GamePlayer(). So the panel's "using GamePlayer;" and its call to GamePlayer.GamePlayer.GetItemDetailInfo both point at something that is gone. The bare LocalPlayer.Package reference in the same method only resolved through that namespace import. I switch to "using static GamePlayer;" so LocalPlayer still resolves unqualified. Other panels are getting the same import change. That is less churn than prefixing every use with GamePlayer.

The detail call becomes GamePlayer.GetItemDetailInfo. Its second argument is probably now a GameCard, so a bare null would be ambiguous if there were overloads, and a null cast to GamePlayer would not type-check. I cast null to GameCard. I still need to check that GetItemDetailInfo handles a null card and returns the generic description. A quick test is to open the popup for an item and confirm the name, count and description text all fill in.